Starting a meeting from the meeting bar breaks in a few places. When no seating is chosen and the server returns an empty scene list for the room's Scale, the launch throws. When the pre-launch check fails, the user always sees a fixed "too many participants for the room size" message, even when the check failed for another reason. Opening a file link in the in-app browser shows nothing. Each case should fail cleanly, show the real reason, or show the page.

When Vm.ScenedID is null, the code fetches the scene list with GetMeetingRoomSceneList(roomitem.Scale). It checks for a null request, Head.Code 200 and a non-null Body, then calls First(). An empty list gets past those checks, and First() throws. I add a Count > 0 check to the same condition. That leaves sceneId and seats null, which is already the documented fallback when the call fails, and I update the comment to match. In the participant-check branch, checkResult is non-null on failure, yet the message box ignores it. It formats a fixed room-size string from roomitem.Type and Scale, which is wrong whenever the failure is something other than room size. I show checkResult itself. I still need to confirm that every path producing checkResult returns readable text. The file-opening branch creates a WebBrowser and navigates it, but never puts it inside any window, so nothing appears.

I host the WebBrowser in a new Window owned by this one and call Show() before Navigate. The same pattern exists in another view and gets the same fix. A test should cover three cases. An empty scene list must leave ScenedID and Seats null without an exception. A non-null checkResult must be the text displayed. The non-special file branch must open a visible owned window.